When a Geom_Circle.DownCast (and the other generated DownCast wrappers) is given an object of a different type, it returns a non-null wrapper around a null native pointer. A failed cast should return null, so callers can use ordinary null checks and don't end up holding an object that is really empty.

Right now Geom_Circle.DownCast passes the IntPtr from BribeNo680PINVOKE.Geom_Circle_DownCast straight into a new owning Geom_Circle, without looking at it. A type mismatch therefore still produces an object. Its doc comment even tells callers to test the wrapped object rather than null, which is awkward and easy to get wrong. I want to read the pointer first and return null when it is IntPtr.Zero, constructing the wrapper only for a real pointer. The SWIGPendingException check stays after the call, so a native error still throws rather than yielding null.

The same pattern probably runs through every generated DownCast: Geom_Point, Geom_Curve, the Law, StepShape, StepGeom, AIS, V3d and Visual3d classes. Each needs the same change, and each comment should be updated to say a failed cast returns null. Callers that currently test the handle should be checked. A test should pin down two cases: a mismatched transient gives null, and a real circle gives a usable non-null wrapper.